The OBS plug-in has three problems. If OBS refuses the saved password, the failed connection attempt stops the plug-in from loading, and a later reconnect during filtering can fail in the same way. Scene names in the CSV lose all their spaces, so a scene such as "My Scene" never matches anything in OBS. A row's delay only takes effect when that row also replaces text, so a row that only switches scenes ignores its delay. The plug-in should load and keep filtering without a connection, send scene names as written, and always honour the delay.

Today the constructor and the reconnect branch in Filtering both call `_obs.Connect` with `Properties.Settings.Default.OBSPass`, and neither call is guarded. A refused password probably surfaces as an exception. In the constructor that aborts loading the plug-in. In Filtering it aborts processing of the text. I want both calls wrapped so that a failure leaves `_obs` disconnected. The `!_obs.IsConnected` check on the next text already retries, so nothing else has to change for reconnection. I am catching broadly rather than one exception type, because the goal is only that loading and filtering carry on.

The CSV parser strips every space from the whole line before splitting on commas, and the code comment says so plainly: a name with a space can never match its original text. For the keyword, that stripping is probably intended, so I leave `lineitem[1]` alone. For `Schene`, I take the third field from the raw line instead, with quotes removed, split on commas, and trimmed of leading and trailing spaces. `ElementAtOrDefault(2)` with an empty-string fallback covers short lines, just as the padding of `lineitem` to six entries does. Two edge cases stay as they are. A comma inside a quoted scene name still splits the field, as it does today. Only spaces are trimmed, so tabs around the name would remain. The comment above the parse also has to change, because it would no longer be true.

In the match loop, `Thread.Sleep(filabat.Latency)` comes after `if (filabat.ReplaceMode <= 0) break;`. Any row with no replace mode therefore exits before the wait. I move the sleep ahead of that termination check so it runs whenever `Latency > 0`. The earlier break for unchanged text still skips it, which I am not changing here.

Tests should cover three things. A CSV row with a spaced scene name should produce a `Schene` that keeps its inner spaces and drops the outer ones, while the keyword still has its spaces stripped. A row with a positive latency and `ReplaceMode` 0 should actually wait before stopping. Constructing the plug-in and calling Filtering with a wrong OBS password should not throw.